The closure classes behind the end-of-sale and deposit flows in the Ventes sales code use cryptic names: classes `bg` and `cm`, methods `sf` and `sg`, and a back-reference field `ng`. Nobody can tell what they do without tracing them. Give them descriptive names so the ticket-printing and deposit logic reads clearly. Behaviour must not change.

`FinVente` builds a `bg` instance that carries the debit business object, its old copy, a clone flag, a URL and a back-reference `ng` to the owning `OVentesNF525`. It hands `bg.PrintTicketOrAskEmail` to `SGBDM.Action` as the continuation after the save. The `cm` class has `sf`, which records the deposit taken on the recalled customer order through `MetierCdeClient.SetCdeCliAcompte`, and `sg`, which refreshes the debit display afterwards. None of these names says any of that.

I'll rename `bg` to `FinVenteClosure`, its `ng` field to `owner`, `cm` to `AcompteReglementClosure`, `sf` to `SaveAcompte` and `sg` to `OnAcompteSaved`. These are partial classes, so the other part of `bg`, in another file holding `PrintTicketOrAskEmail`, has to be renamed too. So does every `ng.` access in it, such as `owner._FenetreVente` and `owner.FinImpressionTicket`, or it won't compile. The rest of `cm`, and wherever `sf` and `sg` are passed as delegates, probably also needs a look and an update. A compile, plus one run through an end-of-sale and a deposit recall, should confirm nothing changed.